The loop that sums play time across `stats.m_knownWorlds` uses an unclear loop variable, `world2`, right beside a local called `world`, which makes the code easy to misread. Give the variable a descriptive name, with behaviour kept exactly the same.

The code takes the current world name from `ZNet.instance.GetWorldName()`, or "?" if there is no instance. It then goes through `stats.m_knownWorlds`, adding every value into `allWorlds`. When a key ordinally equals the current name, that value goes into `onThisWorld`. The logic is fine. The trouble is the name `world2`. Next to `world` it reads like a second copy of the current world name, when it is really an entry in the known-worlds dictionary. That makes the ordinal comparison line harder to follow than it needs to be.

I'll rename it to `knownWorld`, after the collection it comes from, at all four places it is used. A loop variable is scoped to the loop, so nothing else in the file or project is affected. I won't touch the existing comment about case-sensitive matching or the `StringComparison.Ordinal` call, because the comparison should stay exactly as it is. No new tests are needed. Existing coverage of the per-world and all-worlds totals, if there is any, should pass unchanged.